In the insurance types list (menu CK_TypyPojisteni), the list's own menu has a Smazat item, but clicking it does nothing, while Smazat on the toolbar asks for confirmation and deletes the selected records. The menu item should behave the same way: ask "Chcete opravdu smazat vybrané záznamy (celkem N)?" and delete the selected types on yes. Users expect the two entry points to do the same thing.

In SeznamCKTypPojisteni, the designer sets up menuItem_CKTypPojisteni_Smazat with Index 3 and Text "Smazat" but never wires a Click handler to it. That is why the item is inert. Otevrit has a handler that calls ShowEditForm(objInfo), so the intent was clearly for these menu items to mirror the toolbar. I'll add a handler, hook it up in InitializeComponent, and make it match the toolbar deletion. It collects dataGrid.SelectedItems as IDataObjectBase, asks WarningYNC_B with the count in the message, deletes each item, then calls RefreshData.

I could try to call the toolbar's delete routine directly, and it probably lives in a base list class. I'd need to check whether it is reachable from here, so writing the handler inline keeps it self-contained. For an empty selection I skip the question entirely rather than ask about zero records.

The test should insert a type, select its row, and click MenuItems[0].MenuItems[3]. It then asserts that the exact question text with "celkem 1" appears and that SelectByID returns null afterwards.